The monster sprite class uses local names like num, num2, num3, num4 and obj throughout: in move handling, the follow-target distance check, the hotfix spell overrides, the injured-sound roll and the hit-pushback check. Anyone reading or debugging these paths has to work out from context what each value means (a turn angle, a turn time, a distance, a speed, a random roll, a script's return value). I want these locals to have names that say what they hold, so the logic and debug logs are easier to follow. Behaviour, log text and hotfix lookups must stay exactly the same.

In the move-command handler the class builds a target point from targetX and targetZ. It takes the angle between the transform's forward and the direction to that point and scales it by rotationSpeed / 1000 to get a turn time, which it passes to RotateToTargetByPoint. Then it measures the XZ distance to the target and divides by moveDuration to get a speed that is only logged. All four values are named num through num4. The nearby comments already explain the math in terms of angle, time, distance and speed, so the names are the main thing keeping the code from reading the way the comments describe it. I will call them turnAngle, turnTime, moveDistance and moveSpeed.

The same pattern repeats elsewhere. The follow logic stops in Idle when the distance to moveTargetTransform is under modelRadius + 1, but that distance is named num. The pushback check compares the player-to-target distance against DefaultAttackDistance / 2 + 0.5, and that distance is also num. Both become distance, which is enough because each sits in a small block. The injured-sound path rolls Random.Range(0, 8) and shouts on zero, so that value becomes shoutRoll. The three hotfix overrides, InstallSpellDataById, PlaySpell and GetSpellDataById, store the return of ExecuteMethodWithParams in obj. I will rename it scriptResult so it is clear the value comes from the hotfix script rather than the base class.

A rename is the right scope here. I could pull the turn-time or speed calculation into a helper, or fold the three hotfix overrides into a shared dispatcher, since they look alike. But that changes structure and risks subtle differences. PlaySpell uses a hard cast to HKSpellDataL while the other two use as, and a merge would have to pick one behaviour. Keeping each method's shape and changing only local identifiers means the result can be checked by reading alone.

There are edge cases to respect. The string literals passed to ExecuteMethodWithParams and methodList.TryGetValue are lookup keys into the hotfix script, so they must not change even though they look like names. The debug log messages, including the Chinese labels and the "g" and "HKDEBUG" arguments, stay byte-for-byte the same so existing log filtering keeps working. The cast styles stay as they are. The comment notes that moveSpeed becomes infinite or NaN when moveDuration is zero. That is worth its own look later, but renaming does not affect it and I will not mix a behaviour fix into this work. The out variable hkhotFixMethodItem is not the target of this task, so I leave it alone.

Nothing outside the class should need updating. These are all method locals, so no caller, serialized field or reflection lookup can depend on their names. I should still scan each method for any other use of the old names so no reference is left pointing at an identifier that no longer exists. Shadowing is not a concern, because each new name is declared in its own scope just as the old num and obj were.

For verification, the code must compile, and a regression check should show that behaviour is unchanged. A monster given a move command should turn over the same time and log the same angle, time, distance and speed values. A following monster should still go idle inside modelRadius + 1. Each hotfix override should still return the script's result when the method is registered and fall back to the base class otherwise. The pushback branch should still trigger only under the same distance condition.